The interop wrappers that turn a native pointer into a managed object repeat the same long block everywhere. They declare a result variable, run an if/else on a zero pointer, and then return the result. This makes the IReadOnlyDictionary Keys and Values getters, and many similar accessors, hard to read and review. The pointer-to-wrapper conversion should be written compactly, with exactly the same behaviour: a native null still yields null.

In the IReadOnlyDictionary getters for Keys and Values, the code first invokes the virtual method through il2cpp_runtime_invoke and raises any native exception. Each getter then declares a local result of ICollection<TKey> or ICollection<TValue>. An if/else assigns null when intPtr2 is IntPtr.Zero and otherwise assigns Il2CppObjectPool.Get on intPtr3, and the getter returns that local. The result variable only carries a value from one branch to the return, so a single conditional expression returning null or the pooled wrapper says the same thing. I keep the test on intPtr2 and the pool call on intPtr3 exactly as they are, even though intPtr3 is just a copy. Merging the two names is a separate cleanup, and keeping them means each rewritten getter can be compared directly with the old one.

The explanatory comment about native null stays, placed just above the new return. Exception handling and the call order are unchanged, so the wrapper is still only created after RaiseExceptionIfNecessary. The same pattern appears in the Rewired utilities, SerializedObject, the hardware joystick map elements and UserData, so I apply the same rewrite there and keep their comments. A test should check that a zero native return gives null, and that a non-zero one returns the wrapper from the pool for that pointer.